On Mono, typing something that is not a whole number into the Fouls or Points column of the roster grid does not produce the usual "The number you entered is not valid." warning, because the grid fails before our validation runs. Users should get that same warning there, and the editor should stay open so they can fix the value.

This form already validates Fouls and Points in CellValidating and shows "The number you entered is not valid." when the text is not a whole number. On Mono the grid parses the typed text before CellValidating fires. A bad entry therefore ends up in DataError, and our check never runs, so the user gets Mono's default handling instead of our message. I don't want to touch the validating path, because on .NET it works. So I subscribe to DataError only when m_IsMono is true, and I hook it in OnCreateControl after calling base.OnCreateControl.

The handler sets ThrowException to false. When the context includes Commit and the column is Fouls or Points, it shows the same message through Interaction.MsgBox with an exclamation icon and m_sProgramName. Other DataError cases on Mono are silenced with no message, and that is deliberate. I am not cancelling the event, so the editor stays open. A test on Mono should type letters into Points, commit, and check that the message appears once and the edit is not lost. Separately, the CellContentClick handler also needs an explicit CommitEdit, because Mono does not mark a ticked checkbox as dirty.